The report designer's editor and service classes, such as the line editor, editors popup, smart tag service and field list, pull in DevExpress.Utils only for Guard null checks, and carry comments that just restate the class names. We want that dependency and commentary gone so these classes are leaner, while behaving the same for valid callers.

In LineControlEditor the only use of DevExpress.Utils is two Guard.ArgumentNotNull calls on target and services at the top of the constructor. The other classes follow the same pattern: the guards are the sole reason for the import. I am dropping the guards and the using directive together, rather than swapping Guard for hand-written throw statements, because the goal is to stop depending on that namespace here and keep constructors to plain field assignment. The summary comment above the class goes too; it only paraphrases what the name and members already say.

The visible cost is that a null argument no longer fails fast with ArgumentNullException. For LineControlEditor a null target now probably surfaces later, perhaps in DesignProperties.GetLineCharacteristics or when services is first used, as a less descriptive exception. Callers are internal designer code, so I accept that. I still need to check whether anything else in these files or the project uses DevExpress.Utils before deciding whether the reference can go. Any test asserting ArgumentNullException from these constructors has to be removed. A test should confirm that building the editor with a real element and services still loads the line characteristics, falling back to width 1 and black when none are set.